The CodeGridForm2 partial class reaches its grid view, text boxes and lookup editors through getter-method calls such as GetDataGridView(), GetTextOne() and GetLookupThree(). These calls are repeated dozens of times, often several per line, which makes the styling, calculation and validation code noisy and hard to scan. The form's own controls should be read through plain property-style access, consistently across every part of the class. Behaviour must stay exactly the same: the same column styling, cell calculations, totals, lookups and validation checks.

Today every routine in this part of CodeGridForm2 gets at its controls through accessor calls. StyleGridColumns calls GetDataGridView() for every width, colour, fixed-style and format assignment. EnsureUnboundColumn uses it to check for and add the "uang_total" column. The two bulk-update loops use it to find columns by field name, read cells and write cells. The per-row calculation uses it to read "lama_lembur", "total_tphp" and "persen_lembur" and to set "tphp_lembur", "uang_harian" and "uang_lembur". Its Finally block then writes GridHelper.SumGridColumnRounded(GetDataGridView(), ...) into GetTextNine().EditValue. The click handlers do the same with GetLookupOne(), GetLookupThree(), GetLookupFour() and GetTextOne(). Nothing is broken. The issue is readability: lines like the oPar01 expression call GetDataGridView() four times before they say anything useful.

I want each control to be exposed as a read-only property on the form, named after what it is: DataGridView, TextNine, TextOne, LookupOne, LookupThree, LookupFour. Every call site then reads the property. A property that returns the same control instance behaves the same as the getter method did, so column lookups, GetRowCellValue and SetRowCellValue, the _isDirty flag handling and the summed total all keep working. This is a rename of the access path and nothing else. I will not touch the calculations, the format strings built from FormLauncher.DiscountPrecision and FormLauncher.ColorSchemeIndex, or the VisibleIndex of 13 on the unbound column.

One alternative is to cache the view in a local variable at the top of each routine. That would clean up the long routines but leave the handlers and the other partial files inconsistent, and each method would still open with a getter call. Switching to properties fixes it once, for the whole class. I am leaving GetDataGrid() as a method for now, since its BeginUpdate calls are few. Whether it should get the same treatment is a separate decision.

The change has to be consistent across the other partial files of CodeGridForm2. The validation routine uses GetLookupOne/Two/Three/Five/Six() and GetTextOne().Tag. The setup routine assigns Tags and binds lookups through GetLookupFour(), GetTextFourteen() and Me.GetLookupOne()-style calls. The save routine reads GetLookupThree().EditValue inside the transaction. All of them should switch to the property form in the same pass so no mix remains. I also need to check whether the old getter methods still have callers anywhere else in the project before removing them. If they do, they can stay and forward to the properties for now.

For edge cases, the routines wrap their bodies in Try/Catch blocks that swallow exceptions. A wrong property name will still be caught by the compiler, but a property that returned Nothing or a different instance would fail silently at runtime. So the properties must return exactly what the getters returned. The Finally block that sums "uang_lembur" into TextNine still runs after a failed calculation, as it does now.

For tests, I would load the form with a few rows and check that the columns end up with the same widths, hidden "id" column, left-fixed "id", alignments and format strings as before. The "uang_total" column should be added only once across repeated styling calls. The row calculation should still give tphp_lembur, uang_harian and uang_lembur as the existing formula does, with TextNine showing the rounded sum. The two bulk loops should still fill "lama_lembur" and "uang_lembur" for every data row.